In the base-detection code of UnitSteelDollControl and similar unit controls, a local `posBase` hides the `posBase` field that it is built from. A reader sees two things with one name, and a later edit can easily pick the wrong one. The local should get a distinct name, with the same behaviour as today.

Right now the method builds a point half a unit past the base in the facing direction. Its x is `this.posBase.x + 0.5f * checkPosXLeftRight`, its y is the unit's own y, and it takes `posBase.z`. It stores that point in a local also called `posBase`. Only the `this.` qualifier keeps the right-hand side pointing at the field, while every later use of the bare name means the local. The code works, but any line added below the declaration that means the real base would silently get the offset point. I'll rename the local to `posBaseAttack`. That name says it is the point the unit attacks from. Renaming the field would ripple into every class that reads it.

The same shadowing appears in EnemyBabyZombieControl, in both DaddyZombieControl spots, and in the locomotion states. The states move toward this point and compare x against `AttackRange`. I'll rename all of them together so the name means one thing everywhere, and fix the "Walks only on x" comments to match. Nothing changes in behaviour. A test should only confirm that distance checks and movement targets are the same before and after.